Some local names in the side menu and map code are hard to read or misleading. A lambda parameter is called SidemenuId, which is the same as the enum type's name. The fresh map stack is called doublecheck. The Android cluster renderer overrides use p0 and p1 for their parameters. Rename these to clear names without changing behaviour, so the code is easier to follow and maintain.

In this page's constructor, the handler for SidemenuNavigationRequest from ObjectDetailViewModel takes its second parameter as SidemenuId. That shadows the enum type SidemenuId inside the lambda, and it looks like a type reference when it is really the value passed on to NavigateFromMenu. Further down, when the map item is reselected, the method builds a new NavigationPage around a new MapPage and sets its bar colour from BackgroundPrimaryDark. It then replaces the cached entry in MenuPages, doing Remove before Add because Add throws on an existing key. That local is named doublecheck, which says nothing about what it holds. I'll rename the lambda parameter to sidemenuId, matching the camel-case convention already used for the local sidemenuId in this file, and rename the local to mapNavigationPage. Only names change, so behaviour is identical. The Remove-then-Add order and the fresh MapPage on every reselect stay as they are.

The same cleanup belongs in the side menu page and the Android cluster renderer. There, the SidemenuWillNavigate handlers have the same shadowing parameter, the item tap handler is misnamed, the pattern variables are called item and item2, and the overrides use p0 and p1. Renaming the tap handler means its ItemTapped wiring has to follow, probably in the page's XAML, and that still needs a look. No new test is needed. The existing build and navigation behaviour should stay the same: a reselected map starts on a new MapPage, and other sections pop back to their root.